The formula IntelliSense code in the spreadsheet UI no longer builds cleanly. Its calls to the calc engine's prefix matcher, MatchIntelliSense, are written against a bare `Utils`. With other changes in the project, that name probably no longer resolves to the calc engine's helper from this namespace. We want the completion lists to keep filtering exactly as before, by the calc engine's rules. That covers defined names, table columns and table specifiers, rich-value field names and built-in functions. The code should compile again without depending on which `Utils` happens to be in scope.

The completion-list builders in this file filter candidates with `Utils.MatchIntelliSense(name, prefix)`. There are six call sites. One builds defined names. One builds table completions, covering the "@ - ThisRow" entry, the table column names and the "#" area specifiers. One builds rich-value field names. One filters built-in functions, where LAMBDA gets special insertion text. The matcher lives in `GrapeCity.CalcEngine.Utils`, and the bare `Utils` only worked because nothing closer in scope had that name. Alongside the other changes, another `Utils` type is probably now reachable from `GrapeCity.Spreadsheet.UI` or an enclosing namespace. That makes the bare reference ambiguous or binds it to the wrong class. Either way these calls stop compiling. I should confirm which type now shadows it.

I'm going to spell out `GrapeCity.CalcEngine.Utils.MatchIntelliSense` at each call site. I could add a using alias for the calc engine's `Utils` at the top of the file. That is shorter, but it puts a new name into a file-wide scope, and the next reader might confuse it with the other `Utils`. I could rename the other class instead, but that reaches into code this task has no reason to touch. Full qualification is explicit, local and cannot be re-captured by later additions to the namespace. The cost is a little verbosity at six sites.

Behaviour must not shift. The call with a null prefix in the table path builds the "@ - " entry when `prefix == null`. It passes null to the matcher, and that now goes to the same helper as before, so that entry should still appear. Nothing about argument order or the `order++` sequencing changes. I also need to search for any other unqualified `Utils.` uses in this file. If some of them are meant to hit the new type, I must leave those alone rather than qualify them blindly.

A test should confirm the lists are identical. Defined names should be filtered by prefix. The table list with a null prefix should include the ThisRow entry, then the columns, then the specifiers. Rich-value fields should match by prefix. The function list should filter by name and still insert "LAMBDA(" for LAMBDA. Beyond that, a clean build of the UI project is the main check.